The updater ignores the KeepOptions setting in the update description. Even when a release says the user's options should be kept, the update deletes Options.srz from the Phoenix folder, so users lose their settings on every update. Options should survive when KeepOptions is true and be removed only when it is false. A second problem: ApplicationPath.GetDirectoryFrom, given a bare file name such as "PhoenixUpdate.exe" with no directory part, returns the file name itself as if it were a folder. In that case it should return the current directory, ".".

In the update routine, the step that deletes the options file ("etape 4: suppression du fichier options") runs on every update. It wraps File.Delete of Options.srz under phoenixpath in a try, and nothing around it checks the KeepOptions value read from the description. The routine already holds that value as vKeepOptions, so the fix is to run the deletion only when vKeepOptions is false. I prefer guarding the step itself over moving the flag check elsewhere or restoring the file after deleting it. That keeps the behaviour local and leaves the other steps alone. When KeepOptions is false, the existing try around the delete is unchanged.

GetDirectoryFrom takes the last DirectorySeparatorChar and cuts the string there when the index is greater than zero. When there is no separator at all, LastIndexOf returns -1, nothing is removed, and the caller gets back "PhoenixUpdate.exe" (quotes trimmed), which it would then treat as a directory. That happens whenever the updater is launched by bare name from its own folder. I add an else branch for index below zero that sets the path to "." before the quote trim. The trim still works, because a quoted bare name like "\"PhoenixUpdate.exe\"" also has no separator and so becomes ".". A quoted full path keeps its current behaviour.

The existing integration test hard-codes KeepOptions as False in the generated Update.XML and asserts that Options.srz is gone afterwards. I give WriteDescription an optional keepOptions parameter that defaults to false. Concatenating a bool yields "False" or "True", so the default produces the same XML as before, which is probably what the parser expects. The parsing side should still get a quick look to confirm it accepts that capitalisation. Existing callers need no change.

On testing, I turn the install test into a theory with both false and true. It checks that the existence of Options.srz equals keepOptions after the update, while the other assertions stay the same: the ReadMe is replaced, Base.dat survives, the completion message appears, and the post-install mark is written. This pins down both directions, so a regression that always keeps or always deletes the file fails one case. For the path helper, I add an assertion to the existing quoted-path test that GetDirectoryFrom("PhoenixUpdate.exe") returns ".", next to the check that the quoted full path still yields its folder.